The scheduler code does not build. The progress caption formats the hour with an extension-style call that isn't available. The bound-item check uses an enum type and member name that don't exist. Related files have the same kind of broken names. The scheduler needs to compile again, with captions and bound-item placement behaving as intended.

Two spots here fail to compile. The read-items progress caption calls `hourDateUtc.ToLocalTime.ToShortDateTimeString` as if it were an extension on Date, but that helper isn't reachable in that form. I'll call `ToShortDateTimeString` as an ordinary function on the local time instead. That function probably lives in a shared module, which I still need to confirm.

The bound-item insertion checks `MediaItem.BoundPositionEnum.NoPosition`, but the enum is `MediaItem.BoundItemPositionEnum`, and I'm mapping "no position" to its `None` member. The comment says an item with no position goes in before the scheduled item at the same index. So the `None` branch keeps using `GetInsertSequenceBefore` and inserts at `index`, and every other position still goes after.

Other scheduler files use `BoundItemPositionEnum.Before` for the "before" case, so I should check that treating `None` as "before" here is really the rule wanted. The same cleanup also touches `ProgressItem.SuccessEnum` values elsewhere. A test should cover that a bound item with no position lands immediately before its scheduled item, with a lower sequence, and that other positions land right after it.